Many source files have collected using directives that nothing in the file references any longer, for example in the tools file under the Dental.CAD.Tools namespace. They clutter the headers, slow review, hide real dependencies between modules, and produce IDE warnings. The header of each file should list only the namespaces the file actually uses, and behaviour should not change.

In the tools file in Dental.CAD.Tools, thirteen of the thirty using directives no longer match what the code needs. Namespaces such as Dental.CAD.ViewModels.Mdt, Dental.CAD.Misc, Dental.Utils.Extensions, the VisLibPP CGAL and Meshes namespaces, the collision and spatial-manipulation namespaces, the ExplicitCast namespace and Dental.Utils.Expressions are imported but probably referenced by nothing. The same kind of leftover imports sit in many other files in the Logic and ViewModels areas. I will remove only the directives that are unused and leave the aliases like Shapes, CoordinateSystem and XMLDentalObject alone, because the code refers to them. I am not reordering or grouping the imports, so each file's change stays small and only touches dead lines.

The main risk is extension methods. Removing a namespace such as Dental.VisLibPP.Extensions or Dental.Utils.Extensions can quietly take away an extension method that a call depends on, and then the code either fails to compile or, worse, binds to a different overload. I will rely on the compiler's and IDE's unused-import analysis instead of judging by eye. There is no behaviour to test here. The check is a clean build of the whole solution with no new errors or warnings, and the existing test suite should still pass.